The console's level-loading command treats any level that is not in the current chapter's list as unlocked, even when the player does not own the full game. Such levels should be refused like other locked levels, with a message that makes sense rather than "chapter level 0".

Right now the command looks up `levelId` with `Menu.getLevelIndex` and refuses only when the index is at or past `unlockedLevels` (9 or 6, depending on `areLevels6to9Unlocked`) and `gameUnlocked` is false. A level that isn't in the chapter list probably comes back as -1, which is below the limit, so the command goes on to `SceneManager.LoadScene`. Simply clamping or reordering the comparison wouldn't be clearer. I'd rather name the -1 case outright and treat it as locked whenever `gameUnlocked` is false.

The refusal text builds "chapter level " + (index + 1), which would print "chapter level 0" for -1, so the message needs its own wording for that case. The text implies these are levels outside chapter 2, which I still need to confirm against how `getLevelIndex` is defined. Tests should check that an unknown id is refused with the new message when the game is not unlocked, that it loads once `gameUnlocked` is true, and that the existing 6/9 boundary behaves as before.